The example's end-to-end tests can only start from a fresh save, under whatever system language the machine running them has. They can also only check what the game printed. That leaves returning-player jobs untested: offline earnings, upgrades against saved money, and the Japanese-only rewarded video. The test harness should be able to seed saved preferences, run the game under a chosen system language, and read back what the game saved on quit.

Right now Player makes a temp folder, starts the built example in it, types the commands, and keeps the printed lines and Player.log. The folder starts empty, so every run is a first launch. The child inherits this process's environment, so the language is whatever the test machine has. Nothing reads PlayerPrefs.txt afterwards. Player is also internal, and the new Round fixture exposes a public Player field, so the class has to become public.

I'll add three things. A fluent Saved method writes PlayerPrefs.txt before Play, one key per line as name, type and value. Callers write those with spaces, and I turn the spaces into tabs. That means a value can't contain a space, which is fine for the numbers and the binary date the tests use. A language field, when set, goes into both LANG and LC_ALL on the start info. Setting LC_ALL matters because it overrides LANG if the host already sets it. A Prefs property reads the file back so tests can assert on lines like "PlayerMoney\tint\t0". Leaving language null keeps today's behaviour. The tests that matter are an offline popup from a saved LastLoginDate, a saved upgrade level, and the doubled video reward under ja_JP.UTF-8.